The module inventory width of 32 is written out as a bare literal in many places. It appears when building and checking the "$rs_module" inventory, when mapping a grid position to a slot index, when sizing checkpoint arrays, when creating empty pages, and when validating or upgrading module heights. If any one of these drifts from the others, module data gets misread or rejected as invalid. The width should have a single named definition in the core that every consumer reads from. A few confusing local names, such as `moved2`, `prefabs` and `Item4`, should be cleaned up in passing. Behaviour must stay the same.

Right now the module format is defined implicitly by the number 32. `NativeItems` builds the "$rs_module" inventory with width 32 and rows from the data. `StackLimit` rejects any module inventory whose width is not 32, then multiplies width by height to find a tier by its backing slots. `BeforeImage` sizes its slot array as height times 32 and turns each `m_gridPos` into a slot with y * 32 + x, both when taking clones and when finding dirty pages. `PageStorage.Empty` divides a tier's backing slots by 32 to get the height. Outside this file the same literal shows up in the stale-module check, the upgrade path that calls `SetHeight`, and the position map used to rebind rows. Each of these has to agree with the others, and nothing enforces that.

The underlying need is one authoritative width. The slot arithmetic in `BeforeImage` and the rebinding code only match each other if they use the same stride. The height division only produces a valid grid if `StackLimit` checks against the same width. I'll add a `Width` constant to a `ModuleFormat` type in Core, next to `Rules` and `ModulePages`, and reference `Core.ModuleFormat.Width` everywhere. I considered reading `inventory.GetWidth()` at each site instead. I rejected that because the point of `StackLimit` and the stale check is to validate the width against the expected format, and `BeforeImage` sizes its array before it trusts the live inventory. The expected value has to be a constant, not something read back from the object under test.

The value stays 32, so no serialized data changes meaning. Since the arithmetic is unchanged, the edge cases are really about completeness. A missed literal in one place would break the stride only if the constant ever changed, so I'll search for every remaining 32 and for `/ 32` and `* 32`, and check that each one that refers to module width is converted. The comments that say "fixed width of 32" are still accurate and can stay.

While I'm in these files, a few names have become misleading. In the merge loop the local `moved` counts items added into an existing stack. The real `moved` total later in the method is called `moved2`. I'll rename the first to `added` and the second to `moved`. The scan array `prefabs` holds the full item data loaded by `ItemDrop.ItemData.Load`, not prefabs, so `scanned` fits better. Elsewhere there are more: a tuple field read as `Item4` should get the name `Count`; a loop variable named `node` actually holds a tuple, so `change` fits better; and names like `finalq`, `moved` (for a replacement item), `snapshot` and `items` (for an inventory) are unclear. These are pure renames with no behaviour change.

I have to be careful that the renames don't capture an existing name. In the method that now uses `added` inside the loop and `moved` after it, the names differ, so C# allows both. Renaming `finalq` to `final` is fine because `final` is not a C# keyword.

The existing tests should pass unchanged. A useful new test would pin the constant at 32 and round-trip a module through `PageStorage.Empty`, `Encode` and the native load at every tier. It should assert that `BackingSlots / Width` times `Width` equals `BackingSlots`, so no tier truncates. It should also check that a `BeforeImage` slot computed for an item at a given grid position matches the rebinding map's key for that position.